The workflow group filter for not-yet-completed workflow items refers to the enum member `WorkflowGroup.Incomplete`. That member is being renamed to `WorkflowGroup.NonComplete`, so the query-building utilities have to follow the new name. Filtering must keep working as before: selecting this group should still return only template details whose `Complete` flag is 0.

In three places, the query-building methods in this utility switch on a group value cast to long. `WorkflowGroup.Complete` appends " tbl_WKF_WorkFlowTemplateDetail.Complete = 1 AND " to `queryOpts`. `WorkflowGroup.Incomplete` appends the matching "Complete = 0" clause. Because the enum member is being renamed to `NonComplete`, every reference to `Incomplete` breaks the build. I keep the SQL fragments and the `Complete` case exactly as they are and change only the case label in each of the three switches. One spot still uses `queryOpts +=" ` with the odd spacing, and I leave that alone.

The numeric value behind the renamed member probably needs to stay the same. If it changed, any stored or persisted group IDs would silently stop matching this case, so I need to check that in the enum definition. Every other caller, such as UI pickers or view models that use `WorkflowGroup.Incomplete`, needs the same rename. A test should check that passing the non-complete group still produces the "Complete = 0" filter in each of the three query builders.